The declaration transfer client can be pointed at a server in two ways: the URL_Host software setting, or an address the caller passes in directly. That lets callers bypass what the user configured. The server should always come from the URL_Host setting, so there is one place to change it.

Right now the parameterless TaxSBCS constructor only forwards TaxRunning.Global.SoftConfigs.URL_Host to an overload that takes a host string. That overload sets the host, the '\n' delimiter and the WebClientControl with its RequestFailed relay. The overload is the only way to reach a server other than the configured one. I suspect its main user is the declaration transfer tests, which start a stub server on a free port. I'll fold the setup into the parameterless constructor and read URL_Host there. The host is still read once, at construction, so an instance made before the setting changes keeps the old address. That was true before as well.

Every caller of TaxSBCS(string) has to move, and I still need to search the project for them. The tests can write the stub's host:port into the URL_Host row of categoryvalue before the runtime starts. That goes through the same shared startup helper that DataViewTests uses. A test should check that upload and feedback download reach the server whose address is stored in URL_Host. Since the tests now start the full runtime, the null guards around TaxRunning.Global in FrmTaxSJTJ_Load can also come out.